When a CAN message is checked against the filter list, the message's own fields (priority, the two PGN bytes, source address and up to eight data bytes) are worked out again for every checked filter entry. With many filters checked and a busy bus, this repeats work for each message. The message's fields should be worked out once per message, with exactly the same matching results.

CheckFilterListBoxForMatch loops over list.CheckedItems. For each item it splits the entry into fields and builds the wanted list, which is correct. It also builds the actual list inside that loop: priority from m_dwID shifted right by 26 and masked with 7, the two bytes at bits 16 and 8, the low byte, then eight data slots. A slot is m_bData(d) when d is below m_bDLC and -1 otherwise. Only canMsg feeds that list, never the item, so each filter entry rebuilds the same list.

I will build actual once, before the For Each, and leave the per-item parsing and comparison alone. A per-message cache kept elsewhere would be more machinery than this needs. The -1 marker for bytes past the DLC must stay as it is, so a filter naming a byte the message does not carry still fails to match. The wildcard test (StartsWith("X")) and the m_Network comparison are left alone. When nothing is checked, the list is now built for nothing, but that costs little. A test should check that a message matches with several entries checked, with X wildcards, and with a DLC shorter than 8. It should also check that the matched entry's name still comes back through name, as before.